When a kizuna ring box has no drop types (the list is empty or null), the pickup flight animation throws right away because it reads the first entry unconditionally. Such a box should just stay where it is, without an exception interrupting the sequence.

The flight target for the box is currently computed as DROPGET_POS keyed by the first element of DropItemTypeList, cast to NIKU_ENUMS.DROPTYPE. Nothing guards that index. A null list gives a null reference, and an empty one gives an out-of-range error. Either way it blows up before the coroutine that starts the FloatFade is ever created. The existing comment says this happens before the caller's own null/empty check, so the caller's check doesn't help. I'll guard it right where the index happens, because that is the only place the access occurs and I don't want to depend on the call order.

When the list is null or empty, I'll use _move_src as the destination. The fade still runs, it just goes from the current position to the same position, so the rest of the sequence behaves as usual. A drop type that is missing from DROPGET_POS still throws, and I'm leaving that alone. I'll update the comment to match. A test should cover null, empty, and one-element lists, checking that no exception happens and that the destination is correct.